The turn-loop tests (job 23) need the same full play scene that the bonus tests use: stage root, camera and crane, controller, play canvas with its overlays, and the popup spawner. Today that scene setup exists only inside the bonus tests. Both test classes should share one scene fixture so the two suites build identical scenes and cannot drift apart.

Right now BonusTests derives straight from GameTest and keeps its own static popups array and a LogSpawner helper. That helper makes a Log_spawner object, builds each popup prefab with a local position of (0, -40, 0) and a Text child, and gives the spawner a linear curve through SetField. The turn-loop tests need that spawner plus the rest of the play scene, meaning the camera, the crane, the part prefabs and the overlays. Copying the helper into a second class would leave two versions that could slowly disagree.

So I'm moving the popup list and LogSpawner into an abstract PlayScene base that sits on top of GameTest. That base also registers the part prefabs and builds the whole stage in a Play method. BonusTests will then derive from PlayScene, and its local copies go away. LogSpawner keeps its name and its protected static access, so the calls already in BonusTests should still compile. That still needs a check, as do any fields in BonusTests whose names might clash with the scene fields the base exposes (root, crane, log, and so on). The bonus tests should pass unchanged, and the new turn-loop tests exercise the shared scene from end to end.